The trapped state is cleared too early: any program counter from FRAM_NMI up to just below 0x2000 releases it. It should clear only when execution reaches the last eight bytes below 0x2000, so code running in that area stays trapped until then.

Right now the else-branch sets Trapped to false whenever PC is at or above FRAM_NMI and below 0x2000. That window is wider than the actual exit point, so ordinary execution inside it drops the trap before it reaches the real release stub. I will narrow the lower bound to a literal 0x1FF8 and keep the upper bound at 0x2000. I am not redefining FRAM_NMI, because other code probably relies on it as the NMI entry address, and changing it would move that too. The boundaries a test should pin down: PC 0x1FF7 stays trapped, assuming FRAM_NMI sits below it. PC 0x1FF8 and 0x1FFF both release. PC 0x2000 does not take this branch.

While I'm here, the two RamCheck writes cast Value to byte. Value is probably already a byte, which makes the cast redundant, so I'm dropping it. I still need to confirm that Value and the RamCheck element type really are both byte. If they are, the stored data is unchanged.